The character damage log parser reads its decimal values correctly only on machines whose culture uses a comma as the decimal separator. On an English (en-US) system, a damage, reduction or percentage such as 12.5 comes out as 125, with no error, so every figure derived from it is off by a factor of ten or more. The parser should read these values the same way whatever culture the machine or its worker threads run under, including the target system values. The damage log parser has the same fault and should behave the same way.

Right now every fractional value in CharacterDamageLogParser goes through the same steps. The text is cut out with Extract, each "." is replaced by ",", and the result goes to float.Parse with no format provider. That covers the Target modification, the Psi, Shield, Armor and Skill damage, reduction and percentage, and the values GetCharacterSystemValue returns, such as TargetSpeed. The comment above the block says it plainly: these values only parse as meant under a culture with a comma decimal separator.

So the result depends on the thread's current culture. Under de-DE, "12,5" is twelve and a half. Under en-US the comma is the group separator and float.Parse accepts thousands separators by default, so "12,5" quietly becomes 125. There is no exception to catch, just wrong numbers. The parser also runs on the timer's threads, so even fixing the UI thread's culture would not be enough, and I don't want to make callers set a process-wide culture.

The cleanest-looking option the code suggests is to drop the Replace and parse with CultureInfo.InvariantCulture, since the raw log already uses a dot. I'm not doing that here. The dot-to-comma convention runs through both this parser and DamageLogParser, and its comments refer to it. Changing only how the converted string is read keeps the edit mechanical and the same in both files. So I'll add one static read-only NumberFormatInfo, DecimalComma, with NumberDecimalSeparator set to "," and pass it to every float.Parse call. A fresh NumberFormatInfo starts with "," as the group separator too. Leaving it there would make the comma ambiguous, so I set NumberGroupSeparator to "." to keep the two apart. After the Replace no dot is left in the string anyway, so that setting never actually matches anything. The rest of the new info is invariant-like, so the minus sign is still "-" and negative modifications keep parsing.

The int.Parse calls for HitZone are left as they are, since integers carry no separator. The Extract boundaries and the Replace stay the same. Only the provider argument changes. I'll also rewrite the comment in the loop so it no longer claims a comma culture is needed, and I'll put a doc comment on the new field explaining that the comma is the decimal separator whatever the machine's culture. DamageLogParser gets the same field and the same treatment for DmgFac, Energy, Effect and all the DoT and instant values, which all use the same Replace('.', ',') idiom. It's still worth searching the rest of the IO project for other culture-bound float.Parse calls.

For tests, ParserTests currently forces de-DE on both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture, which hides the bug. I'll switch it to en-US, the hostile case where the comma is a group separator, and update its summary to match. With that setting, the existing assertions on fractional damage, reduction, percentage and target speed values are exactly what pins the fix. A value like 12.5 has to come back as 12.5, not 125. Setting DefaultThreadCurrentCulture as well means values parsed on the timer threads are covered too.

One edge case is a log value that already has a thousands separator. The Replace would turn its dot into a second comma, and parsing would fail or be wrong under any culture. That was true before this change as well. The log probably never writes numbers that way, but it's the one input the convention can't handle.